When an area boost passive ends, the stat it buffed does not always go back to its original value. If the boost amount changes while the effect is active, for example because stacks change, the reversal divides by a different factor than the one applied. Stats then drift permanently up or down. Removing a boost should exactly undo what was applied.

Right now the start of AreaBoostAction multiplies the target's stat by 1 + GetEffect(true). RemoveAction calls GetEffect(true) again and multiplies by 1 / (1 + effect). The existing comment already admits this is only exact if GetEffect returns the same value at both moments. That is probably not guaranteed, since the result likely depends on things like stackMultiplicator or the fighters in combat, which change over time. Any difference leaves a residue on the stat.

The simplest fix is to store the amount actually applied in a field when the effect starts and use that stored value when reverting. I would rather do this than re-derive the original inputs, because those could also have shifted. I'll update the comment to match. A test should start the action, change whatever feeds GetEffect, remove the action, and check that the stat equals its original value, within float tolerance.